The game has no ad handling wired into the main controller, so nothing ever gets set up or ticked for ads. Ads need to be initialised once when the scene starts and kept running each frame during play. This matters because video rewards and their analytics depend on it.

Right now this controller's Start only ensures ConfigSaver exists, then finds MainPedestrian and RaceCamera. Its Update goes straight into the VehicleManager branch. An ads singleton exists in the project, but nothing creates it or gives it per-frame time, so its internal state never advances. The controller already uses the lazy-singleton pattern with ConfigSaver.LoadIfNotExists. I'll follow the same pattern: call AdsManager.LoadIfNotExists right after the config load, which probably reads saved settings. Then in Update I'll call AdsManager.ADS_MANAGER.Update() before anything else.

I considered making AdsManager a MonoBehaviour with its own Update. That would mean one more scene object to keep alive. Keeping it a plain singleton driven from here is simpler. The one edge case is order: Update dereferences ADS_MANAGER directly, so it relies on Start having run first. Unity guarantees that for this component. Anything else that calls ADS_MANAGER should still be checked, and those callers probably guard themselves with LoadIfNotExists. A test should pin down that after Start, ADS_MANAGER is non-null and that every frame calls its Update once, even when VehicleManager is absent.